The shared TestCommand enumeration carries many names for the same numeric codes, such as TestEnd and StopTest, SuccessfulEvent and OK, and several module-specific names. That makes it hard to tell which command a message really sends. The enumeration is being reduced to one name per code, and this view model's end-of-routine messages must use the single stop-test name. The text sent to the module must stay exactly the same.

This view model ends a test or routine in several places by sending a message through Module.SendMessageResponse with code 0. The message is built with string.Format, where {0:d} writes the TestCommand member's number. When there are arguments, the number is followed by "§", the arguments joined by "§", and a closing "§", either from saved args or from Arguments.Select(arg => arg.Value). When there are none, the message is just the number and "§". Every one of these sites names TestCommand.TestEnd. As the enumeration is cut down to one name per value, TestEnd goes away, and StopTest is the name I keep for "stop the running test". Other view models are moving the same way, for example ReceivedStopEventMessage becoming StopTest.

I name the enum member directly rather than writing a literal number or int cast. That keeps the intent readable and keeps {0:d} formatting the enum's value. The key point to check is that StopTest has the same number TestEnd had. Because {0:d} puts that number on the wire, a different value would quietly change what the module receives. The branch for QuickAftDosingSystemTest and the polling or TestUpdate confirmation logic stay as they are. The nearby comments still say "TestEnd" and probably need a reword. Any other use of TestEnd in the project must move too, or the build breaks. A test should check the exact strings: with a saved argument "1", the output is the stop number followed by "§1§". With no arguments, it is the number followed by a single "§".